The Excel report export for a declaration has no automated test. Nothing checks that the .xls it writes actually contains the stored message and its detail rows. A regression could ship an empty or malformed workbook that accountants then open by hand. I want a test that drives the wizard to a stored declaration, exports the report, and reads the workbook back to confirm its contents.

The existing wizard tests use WizardHost and DeclarationTests.ChooseDeclaration to step through the declaration flow. They assert on side effects such as log contents or files in the temp folder. The declaration object exposes ReportToExcel, which returns a bool, but nothing exercises it. A true return value alone says nothing about what ended up in the file. So I'll follow the usual pattern: choose the first declaration, advance with NextUntil to "Declaration_ValidateXML", and write the XML to a temp file named "Zending periode 1 rapport.xml". Then I export to an .xls in the temp path.

Checking the bool is not enough, so I'll reopen the file with NPOI's HSSFWorkbook, since the output is legacy .xls. Then I assert on the two sheets, "EvriroXML_Bericht" and "EvriroXML_BerichtDetail". For the header sheet, row 1 (the first data row, probably under a header) should contain "123456789" somewhere among its string cells. I use Contains so the test doesn't depend on column order. For the detail sheet, LastRowNum should be 6, which pins the number of detail rows the fixture declaration produces. The test project probably needs a reference to NPOI if it doesn't already have one. The file stream must be disposed so the temp file isn't left locked.